The title-screen canvas scaler uses the screen ratio the wrong way round. Wider screens get a larger UI when the scale should shrink relative to the 3:2 baseline. The scale factor should follow the height-to-width ratio times 1.5, and the title-screen test's expected value should match.

ScaleCanvasToAspectRatio's Awake currently sets the CanvasScaler factor to Screen.width / Screen.height * 1.5. It forces 1 only when Application.isEditor is true. The title-screen test expects 2 for that scaler, which is the inverted ratio at work. The intended formula is height over width times 1.5. I am fixing the formula rather than retuning the test. A 3:2 screen gives exactly 1 only under the corrected formula and 2.25 under the current one, so that baseline case exposes the bug. Any shape but a square exposes it.

Under the corrected formula, the screen that now yields 2 yields 1.125. That screen is probably 4:3, since 0.75 × 1.5 = 1.125. So the test should expect 1.125 to three decimal places. That value pins down the orientation of the ratio, which a square screen could not. The editor override of 1 would mask this, so it is worth checking how the test harness reports Application.isEditor. The stated 1.125 implies the non-editor branch runs there.